The explosion method in boxAddforce uses throwaway local names: `a` for the blast position and `b` for the colliders it finds. A reader has to trace each one back to learn what it holds. The names should say what they mean, and the blast should behave exactly as it does now.

Right now `explosion()` takes `transform.position` into `a`. It passes `a` and `radius` to `Physics.OverlapSphere` and stores the result in `b`. It then loops over `b` and calls `AddExplosionForce(power, a, radius, 3f)` on each rigidbody it finds. The logic is fine, but the single letters hide the intent. This is the same kind of cleanup going on elsewhere, like `temp` becoming `rider` in the motor script and `count` becoming `side` in the spawner. I'll rename `a` to `center` and `b` to `hits`. I'll keep `hit` as the loop variable, because it reads naturally next to `hits`.

Both variables are locals inside the method, so renaming them affects nothing outside it. I need to update the `OverlapSphere` call, the `foreach`, and the `AddExplosionForce` argument. `power`, `radius` and the upwards modifier of 3 stay as they are. No behaviour changes, so there is nothing new to test. A quick play-mode check that boxes still get thrown up and outward is enough.